The generated proxy sources are full of casts that change nothing. An example is the `mgmtState` field initializer in the `Rdm` proxy, which casts an enum value to its own type. These casts clutter the code and make reviews harder. The code should read cleanly, with identical behaviour.

Right now `mgmtState` is initialized as `(Com.Jalsarix.XerusKvm.Idl.rdm.Rdm.ManagementState)Com.Jalsarix.XerusKvm.Idl.rdm.Rdm.ManagementState.UNMANAGED`. The cast targets the exact type the enum member already has, so the compiler produces the same field value with or without it. The same pattern turns up across the generated sources. There are `(JsonValue)` casts around `ValueObjectCodec.Encode` and `(long)` around a tick difference that is already a long. There are also result-type casts wrapping object initializers of that same type. All of these are probably there because the generator casts every value as a precaution.

I remove the cast from the initializer and leave the default of `UNMANAGED` and the `directAccessAllowed = false` default alone. I'm not adding a `using` alias or shortening the qualified name. That would reach further than this cleanup needs. A test only has to pin down that a freshly constructed object still reports `UNMANAGED` for `mgmtState`. The other files get the same treatment. For each cast I drop there, I still need to check that it really is an identity conversion.